The provider's JSON deserialization helpers assign the result of JsonConvert.DeserializeObject to a throwaway local named o and then return it on the next line. Similar clutter shows up elsewhere, such as a redundant cast in Adapt and a misleading variable name in GetByCategory. Tidy this up so the code reads clearly, with behaviour unchanged.

In this file, three async methods each build a JsonSerializerSettings with NullValueHandling.Ignore and MissingMemberHandling.Ignore, and one of them also sets CamelCasePropertyNamesContractResolver. Each reads Content as a string, deserializes it into T or T1, stores the result in a local o, and returns it after a blank line. The local does nothing. Returning the DeserializeObject call directly removes six lines of noise. Because the await still happens inside the expression, evaluation order and behaviour stay the same.

I am not pulling the repeated settings into a shared field or helper. That would be a bigger refactor, and one block differs by its contract resolver. Deserializing a null payload still returns default exactly as before, so there are no new edge cases. The related cleanups in other files need the same care: in Adapt, content is already constrained to Models.Content, so the cast is redundant. In GetByCategory, renaming contentType to query only clarifies intent. No new tests are needed beyond the existing ones still passing.